The garden sorting code in this file checks and stores the garden task switches with a bare `15` in three places: the status message check, the early exit in `Pass`, and the cached `_garden` value. The mask's meaning lives only in a comment, and the copies could drift apart if the set of garden kinds changes. The mask should be written once and named, with no change in behaviour.

Today the garden value is masked with the literal 15 in three places. `Pass` uses it to decide whether every garden task is off for a zone. The status text uses it to choose "Огород выключен: включи, что делать". The zone setup uses it to store `_garden`. Only a comment explains that the low four bits are the switches. Nearby, the same kind of cleanup is happening to other magic numbers, such as the 96 m reach in `SortZone` and the admin road length. This one should follow suit.

I could add a private constant here, but the mask really belongs to the garden kinds themselves. This file already calls `GardenKinds.Clamp`, so I'll mask with a named `GardenKinds.All`. It must equal 15 so that behaviour is unchanged. Its type also needs to work with `&` on `_garden` and `zone.Garden`, and in the comparison with 0. I still need to check that the unqualified `GardenKinds` resolves to the same type as the fully qualified `Briledex.Core.Sorting.GardenKinds`. A test should confirm that `All` is 15 and that a zone whose garden bits are all off still returns early from `Pass`.